The document reader interface still declares Import and SetSchema operations that nothing needs any longer. This makes the contract wider than it should be and forces every implementer to carry dead members. Trim IDocumentReader so it only describes opening a document by handle.

IDocumentReader currently exposes three operations: Import (source file, migrate prompt flag, answers, optional target file), Open (handle, access type, answers) and SetSchema (editor content, schema id, answers). I'm shrinking it to Open alone. This fits the wider cleanup of unused interface members, such as IDeferred.IsCompleted and most of IObjectContainer. Once SetSchema is gone, the only use of the Seldavio.Document.Model.Schema namespace here appears to be IRiskItemsSchemaId, so that using directive can go too. I'll confirm nothing else in the file needs it.

I'm dropping these members rather than marking them obsolete because the goal is a minimal contract. Before removing them I need to search the solution for callers and implementers. Any class that implements IDocumentReader will still compile if it keeps public Import or SetSchema methods. Explicit interface implementations of those members, however, will break and have to be removed or made ordinary methods. Mocks or fakes set up against Import or SetSchema also need updating. A build of the whole solution is the main check. Existing tests of Open should still pass unchanged.